Stopping all Clippie instances runs Stop-Clippie.ps1 and reads standard output to the end before reading standard error. If the script writes enough to standard error to fill that pipe, it blocks, and the manager can hang waiting on output. Stopping should never stall because of how much the script writes to either stream.

The stop-all path starts PowerShell with Stop-Clippie.ps1 and "-InstanceName \"all\"" and redirects both streams. It calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. The existing comment already admits the risk. If the script fills the error pipe, it waits for room that never comes, stdout never reaches end-of-file, and our read never returns. The WaitForExit(30000) cap does not help, because it only applies after the streams close. This is the classic redirected-pipe deadlock.

The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result afterwards. Both pipes then drain at the same time. The per-instance stop path elsewhere has the same pattern, and I'm giving it the same treatment so the two stay consistent. Event-based reading with OutputDataReceived would also work, but it is heavier than needed here. The comment needs rewriting too. A good test is a script that writes a lot to stderr before any stdout, checking that the stop call returns and collects both streams.